The AMA element classes reach their MIB nodes through inconsistent, legacy node names such as tv_sct, PIL_SoundCarrierFRequ, device_mode and Range. The sound-carrier TV element should point at the same MIB node the other AMA elements use for sound carrier, following a single naming scheme.

At present every AmaSoundCarrierTV constructor (the key/value one, the index one and the default one) passes Mib.Mib.NodeName.tv_sct to the base class. The MIB node names are being renamed to one ama-prefixed scheme across the elements, and the satellite sound-carrier element moves from PIL_SoundCarrierFRequ to amaSoundCarrier. So the TV variant should also bind to Mib.Mib.NodeName.amaSoundCarrier. I could instead keep a TV-specific member, but the SAT element already maps to amaSoundCarrier. Sharing that name keeps the two sound-carrier elements consistent. I need to check that the enum really lets TV and SAT share one member. If TV needs its own OID, it needs a separate name.

Only the node identifier changes. The key/value validation that throws "Exception_NotValidValue", the silent ignore of out-of-range indices and the empty defaults all stay as they are. Any other reference to tv_sct elsewhere in the project probably needs updating or removing too. A test should check that each constructor sets MibNodeEl to amaSoundCarrier, and that the existing validation still behaves the same.